The DK70 main form no longer builds against the shared job, connection-type and button-state definitions the rest of the application now uses. Its polling dispatcher still refers to the old DKM-470 job names, and its error handlers show message boxes under a mix of debug switches. The job loop should react to the shared job kinds. Every caught exception in this form should be reported under the one switch the application uses to decide whether exception messages are shown. That way the form compiles, and users who turn exception messages off never get stray pop-ups.

The job loop walks JobList. For each entry whose RemoveFlag is False, it switches on ID against FrmDK70_Jobs.DKM_470_JOBS. The POLLING case calls Read_LcdPic, Read_MeasurmentsAndCounters, Read_IOStates, Read_Alarms and Read_RTC. READ_EVENTS calls Read_EventsFromDevice. SET_PARAMETERS does nothing. The rest of the form is moving to a common vocabulary: connection types become ConnectionTypes, and the button states become JustRead, JustWrite, ReadAvaible and so on. The per-form job enum no longer fits, so I map the cases onto the shared Jobs enum. POLLING becomes Jobs.ReadScadaValues, READ_EVENTS becomes Jobs.ReadEvents, and the empty SET_PARAMETERS branch becomes Jobs.SetRTC. Setting the clock is driven directly from the RTC button's click handler through WriteRTCtoDevice, so that branch can stay empty for now.

A second READ_EVENTS case follows the first and has an empty body. Because VB takes the first matching Case, that second branch never runs. I translate it one to one, so it becomes an unreachable Jobs.ReadEvents case. It does no harm, but it is worth a separate look rather than a silent change here.

The catch blocks in SetRTCtoDevice, ConvBytesToInt and FindCompSetEnable check DEBUG_LOG before showing a MessageBox, while Read_RTC checks MBDebug. Two switches for one behaviour is the real inconsistency. I could keep DEBUG_LOG and point Read_RTC at it too. But DEBUG_LOG sounds like logging rather than permission to interrupt the user, so I gate all of them on EXCEPTION_MSG_PERMISSION. The message text, caption and icon stay the same. When the flag is off, the exceptions are swallowed as before: FindCompSetEnable leaves controls untouched, and Read_RTC keeps its last time labels.

Other partial-class files need matching updates to the renamed enum members. I still need to confirm that Jobs and EXCEPTION_MSG_PERMISSION are declared where this class can see them, and that anything that queues jobs now enqueues Jobs values. A test should queue a ReadScadaValues job and check that all five reads run, and queue ReadEvents and check that events are read. It should also check that a job with RemoveFlag set is skipped, and that when the flag is off a thrown exception in these handlers produces no dialog.